When the hero is caught and the game rewinds with the time scale above 1, a mummy that has been kicked out gets forced back to "stay" on every frame. Its knock-out never finishes. It should stay down through the rewind, then get up normally, return to the Enemies tag and go back to the foreground layer. Guards that are shocked or mid-kick show the same problem.

In MummyScript.Update, any Time.timeScale above 1.0 calls stopWalk() on every frame, and it does this regardless of state. During the rewind after a gameover the scale goes above normal, so a kicked mummy gets reset while it is still out. Its timed recovery probably never reaches backFromKick, and it can stay Untagged or end up on the wrong sorting layer. EnemyScript already leaves out "kicked" from its own forced stay. The smallest consistent fix is the same guard in the mummy: skip stopWalk() while currentAction is "kicked". That is better than removing the speed-up reset altogether, which the other states still depend on. The guard's fall has the same gap in the "shocked" and "kicking" states, so I'm adding those to EnemyScript's exclusion as well.

The test should build France8 with costume 14 and start the alarm. It then kicks a mummy from behind and checks that it is "kicked" and Untagged. Next it sets gameover, steps until bob.rewind is false, and checks the mummy is still "kicked". A few more steps should show "backFromKick", the Enemies tag, the "foreground" sorting layer and no engine errors.